Ground vehicles drive in a straight line to whatever target they are given. They cut through buildings and walls rather than going round them, which looks wrong and ignores what the map allows. A vehicle should follow a route over the tile map that steers round buildings and never breaks through a wall. Routes should be priced the same way troops price tiles. Asking the same question twice should give the same route, so replays and simulations stay consistent. When no route exists, the vehicle should still behave sensibly instead of stalling.

At the moment the tile map can look up the tile under a point and walk its tiles, but it cannot answer "how do I get from here to there". A vehicle navigation that wants to avoid buildings has nothing to ask. The pricing already exists: `TroopPathFinderControls` decides what a tile costs to step onto for a given entity. What is missing is a search over the grid that uses that pricing and returns something a navigation can drive along. The new pathed ground navigation needs a list of points to feed into `SetTargetPosition` and `AppendTargetPosition`, so I am putting `FindPath` on `TileMap` and having it return tile centres as `Vector2`.

I am writing a plain A* over the grid with eight neighbours. Node identity is the flat index `x * Height + y`, which I split back with division and modulo. `costSoFar`, `cameFrom` and `closed` are flat arrays sized `Width * Height`. Step cost comes from `controls.GetStepCost(tile, diagonal)`, and a negative value means the tile cannot be entered. I still need to confirm that this method and `DIAGONAL_COST` exist on the controls in the form I assume. A diagonal step is also refused if either orthogonal neighbour it squeezes between is impassable. Without that rule a vehicle could slip between two wall corners that touch only at a point.

The open set is a `SortedSet` keyed on estimated total cost, with ties broken by the lower tile index. I considered a simpler list or a heap. The explicit tie-break is the point, though: the same inputs must always produce the same route, or two runs of one battle could drift apart. The sorted set offers no decrease-key, so I re-insert a tile whenever its cost improves. Stale entries are skipped through the `closed` check when they are popped. The search stops as soon as the goal tile is popped. The heuristic is octile distance, scaled by `DIAGONAL_COST - 1` on the shorter axis. This only keeps A* optimal if a straight step never costs less than one and a diagonal never less than `DIAGONAL_COST`. That is probably true of the controls, but I want to check it.

For edge cases, both endpoints are clamped into the world before lookup, so an entity standing slightly past the border still gets a start tile. If start and goal share a tile, the loop ends at once. The result is then a single point, which I overwrite with `to`. In general the final point is replaced by the exact target rather than the goal tile's centre, so the vehicle arrives where it was sent. The first point is the centre of the tile the entity is already on. If the goal was never reached, `cameFrom[goalIndex]` stays -1 and I return null. The caller then falls back to a straight drive instead of stopping.

Beyond this file, the new `VehicleSubNavigationPathed` consumes the route. Whatever builds vehicle navigations has to choose it for ground units. I also want to check that `System.Collections.Generic` is already imported here for `SortedSet` and `Comparer`.

Tests should pin down the following. A path round a single building avoids every tile it occupies. A target sealed inside walls returns null. A diagonal move between two blocked orthogonal tiles is never taken. Two identical queries return identical lists. A start and goal on the same tile return exactly `[to]`. The last element always equals `to` exactly, and the first is the centre of the start tile.